A button hidden by a scale tween still takes presses. Its object stays active at zero scale, so invisible controls keep working. One case: the plane-select action button can run a purchase after it has switched to Race. A hidden toggle should take no input until it is shown again.

Right now TweenToggle only scales its object. Hiding drives localScale toward zero, and when the tween ends it sets the scale to shownScale times progress. The GameObject stays active the whole time. Anything on it, such as a ControlButton, still receives presses or messages. That is how the action button's buy half can fire Purchase while the race half is the one on screen. The fix is to tie activity to the shown state. Showing activates the object at the start of the tween, so it is visible while it grows. Finishing sets it active to match isShown, so a hidden object turns inactive only after the shrink has played. Putting this in the toggle is better than having each button check isShown, because it covers every user in one place.

There is an edge case. A menu whose TweenToggle sits on its own root would deactivate the whole menu, controller included. The scene builders probably need to move the tween onto a child "Panel" and parent the buttons under it. Tests should pin down three things: a hidden toggle ends inactive at zero scale, reopening reactivates it, and once the switch to Race is done only the race half's press lands.